On Linux under Mono 6, files and links have to be sent to xdg-open instead of being opened directly. That workaround is copied in two places and quotes the argument differently in each. Opening the project page and opening a document from the menu should go through one consistent behaviour.

Right now the menu handler in ClipClop.User checks `document && Environment.OSVersion.Platform == PlatformID.Unix`. When that holds, it starts xdg-open with exeString wrapped in double quotes. The project-page handler in ClipClop.View has its own copy of the same Unix check, but it passes Resources.ProjectPage to xdg-open without quotes. The cause is the same in both places: Mono 6's Process.Start cannot hand a document to the default application. I'll move that decision into a static helper, `Util.OpenDocument`, next to ShowError. On Unix it runs xdg-open with the quoted path, and elsewhere it runs plain Process.Start(path). I'm keeping the quoting from the menu code, so paths with spaces still work, and the URL now gets quoted too.

Both callers collapse to a single call. Their existing try/catch blocks still turn failures into error dialogs, so the helper itself doesn't catch anything. In the menu code, the non-document branch still calls Process.Start(exeString) directly, as before. A test should confirm two things: on Unix the started process is xdg-open with the quoted argument, and on other platforms the path goes to Process.Start unchanged. That probably needs a seam around process launching.